When tweet data arrives with an empty channel list while watching TV (not in playback or scene-search mode), the hashtag refresh step still reads the current channel's entry and can crash. With no channels, that step should be skipped, just as the channel checks are, so the app keeps running.

Today, when channelData is empty, the earlier block skips the channel checks because of its count guard. The later hashtag step does not have such a guard. When mSvStatus is not Playing and showMode is not SceneSearch, it compares mHashTag1 and mHashTag2 against channelData[(int)currentChannelNo].defaultHashTag and hashTag2.presentTag. On an empty list that indexing probably throws an out-of-range exception. The comment above the earlier check even says so.

The smallest fix is to add the same non-empty count check to the condition of the hashtag block. RequestHashTag then stays false when there are no channels. I use the same "0 < Count" form as the earlier check so the two guards stay consistent. I also rewrite that comment to say the hashtag step is skipped too. This check does not cover currentChannelNo pointing past the end of a non-empty list. That case probably still needs a look. A test should feed TV-mode tweet data with an empty channel list and check that nothing throws and no hashtag request is made.